An Interpolator cannot be given a position path in the scene. Awake always resets both the start and end positions to the object's current local position, so any position path set up beforehand is lost. A path the scene supplies should survive. Objects without one should keep today's behaviour.

Right now positionFrom and positionTo are plain protected fields, so the scene cannot store values in them. Even if it could, Awake overwrites both with transform.localPosition, along with the rotation and scale pairs. Any object that needs to slide between two set points, probably some of the menu pieces being built now, ends up standing still. I'll mark the two position fields with [SerializeField] so the scene can carry them. Awake will then only take the object's own place when the two values are equal, which I read as "no path given". That is the default of zero to zero, and it is also what an object had before.

There is one edge case. A deliberate path whose two ends match gets replaced by localPosition. That seems acceptable, because such a path would never move anyway. Rotation and scale stay reset exactly as they are now. A test should pin down two things: a scene-set pair with different ends survives Awake, and an unset pair still snaps to localPosition.